When .gif or .dvr-ms files are added, the converter's progress window hands back only paths: the intermediate file made for each source, or an empty path where conversion failed. Taking the converted files back accepts only file entries, so those paths can't be matched to the files waiting in the tray and playlists. The windows following an add also never hear when it ends. Taking converted files back should accept those paths: put each intermediate file in place of its source (keeping the source path), drop files that got none, and tell the views the add has ended.

Today AddConvertedMediaSource walks fileList and treats each item as a MediaFileProperty. An entry whose FileFullPath exists is kept. Any other entry goes to a failed list, which DeleteMediaSource then removes from the tray and playlists, and the error becomes FileNotExist. After every item it also tells each progress object a running handled count. A plain path string is simply skipped. That fits files read from a project, but the conversion window gives back strings in the order AddMediaSource returned its waiting paths. The method has no way to learn which tray entry each string belongs to.

So the add itself has to remember its waiting entries. Each .dvr-ms or .gif added gets a MediaFileProperty stored in a list, m_waitingFiles, in the same order as the returned paths. The list is cleared at the start of every add. Here, when an item at index i is not a property and i is within that list, I take the i-th waiting entry. Its current FileFullPath, still the source, moves to PreConvertedPath, and the returned string becomes FileFullPath. From there the existing check applies. A real intermediate file keeps its place in the playlist. An empty path, or one that does not exist, lands in failed and is deleted. Items beyond the waiting list stay null and are skipped. Project entries that come in as properties behave as before. Afterwards I clear the waiting list so a later take-back cannot match stale entries.

The per-item handled report goes away here. AddMediaSource already counts each file as it takes it, so counting again would double the progress. What the views lack is an end, so this method reports an end with an empty error collection. The method that adds files to several playlists at once now calls AddMediaSource once per playlist, which would signal an end each time. I split the work into a private AddSources that collects errors into a shared collection. The multi-playlist method clears the waiting list once, calls AddSources for each playlist, and reports a single end with all the errors. The views themselves need the two new members on MediaFileAddInfo.

A test should add a .gif to a playlist and check that its path comes back with NeedConvertMid. It should then pass back one intermediate path and one empty string. The first entry should stay in the playlist with the intermediate as FileFullPath and the source as PreConvertedPath. The second should be gone from the tray and the playlist. A watcher should see exactly one end for each call.